The Excel integration helpers that turn COM tables, model settings and unit settings into typed lists, SumoCode lines, handlings and attributes can only be called in the form `Helper.Method(value)`. That makes the translation code hard to read wherever a COM table is converted and then converted again. I want to call these conversions directly on the value (for example on the COM object, the table entry, the setting list or the unit setting). Their behaviour must stay exactly the same, and existing calls in the current form must keep compiling.

Right now the conversion helpers are plain internal static methods. ToModelCatalog builds a name-to-value dictionary from Setting items. The two ToSumoCode overloads copy a ProcessUnitTableEntry or a ConnectionTableEntry into SumoCode under the spreadsheet column names. ConvertProcessUnitTable, ConvertConnectionTable and ConvertModelList pass a COM object to ComCollectionToTypedList. ConvertToHandlings and ConvertToAttributes build the handling group and the attribute list from a UnitSetting. Every caller has to name the class, so a chain like "read the table, map each entry to SumoCode" turns into nested calls that read inside out.

The smallest fix is to mark the first parameter of each helper with `this`, which makes it an extension method. The bodies do not change. Static call syntax still resolves to the same methods, so nothing that calls them today breaks. I prefer this to adding instance methods on the entry types or writing new wrapper methods. It touches no other types and adds no second path to keep in sync. The one requirement is that the containing class is a top-level, non-generic static class. I still need to check that, because the compiler rejects `this` parameters anywhere else.

Receiver types need care. Three of the methods extend `object`, so they will appear on every value in this assembly's IntelliSense within the namespace. Because they are internal, that clutter stays inside the assembly, which I accept. Calling an extension method on a null receiver does not throw at the call site; the null goes into the body just as it does now, so null handling is unchanged. ToModelCatalog still throws when two settings share a Name or a Name is null, and I am keeping that as it is. The two ToSumoCode overloads take unrelated parameter types, so overload resolution through the receiver stays unambiguous.

At the same time, ExpandCodeLines gets default null values for its attributes and handlings parameters. Callers that have no unit setting can then leave those arguments out instead of passing nulls explicitly. The call sites that do pass them can switch to `us.ConvertToAttributes()` and `us.ConvertToHandlings()`. Rewriting call sites to the new form is optional and can happen gradually. Other files in the project probably use these helpers, and I need to confirm they still compile, although the static form remains valid.

Tests should confirm that the extension form and the static form give identical results for each helper. That covers the column names and values in the SumoCode from both entry types, the single "Handling" group from ConvertToHandlings, and the order of ConvertToAttributes. ToModelCatalog should still throw on duplicate or null names. One more check should cover ExpandCodeLines called without attributes and handlings, to make sure it behaves as it does when both are passed as null.